Printing a single media item from its detail view does not work. The print action should bring up the same media report used elsewhere in the module, scoped to just that one item. Without this, users cannot print an individual photo or document.

The print handler first logs a "Media.Print" trace event. It then puts the single Media object into RootWorkItem.State["SelectedMedia"] and runs the "MediaPrintMediaItemReport" command. The fix is to reuse the general "MediaPrintMediaReport" command. That report probably expects "SelectedMedia" to hold a list of IMedia, so I wrap the item in a one-element List<IMedia> rather than adding a separate single-item report path. I still need to check that whatever reads "SelectedMedia" handles a List<IMedia>, and that no other code writes a bare IMedia under that key.

In the same file I change the import from a namespace using to "using static FTM.Shared.Utils". Utils is now a static class that holds the InstrumentationTracer used here, along with other helpers. A test should pin down that printing one item leaves a one-element list in "SelectedMedia" and executes "MediaPrintMediaReport".